The call that turns a WSM instance transform into a Revit Transform reaches the converter through a fully qualified path that repeats the enclosing namespace. This makes the line noisy and unlike the surrounding code. The call should name the utility class directly, with the same behaviour.

Inside namespace AXMImporter, the code reaches the converter as AXMImporter.AXMImporter_WSMUtility.ConvertWSMTransformToRevitTransform. The leading AXMImporter is redundant because we are already in that namespace, so AXMImporter_WSMUtility resolves on its own. The call sits inside the APIGetInstanceTransf3dReadOnly success branch, and its result feeds CreateInstForExistingGroup.

I'm trimming only the namespace qualifier. I keep the class name because the converter is a static member of AXMImporter_WSMUtility, and a using static would be broader than this one call needs. The catch is name resolution. If a type or member in this class or namespace called AXMImporter_WSMUtility shadowed the utility class, the short form would bind to it instead, and I should check that before relying on it. If nothing shadows it, the compiled output is identical, so no test needs to change. A build and the existing import paths that create instances from an existing group are enough to confirm it.